Every method that loads a lookup table repeats the same ADO.NET setup: build a connection from the session's connection string, create an adapter, bind parameters, fill a DataTable. It is verbose and inconsistent between modules. I want these reads to go through one shared query path so they behave uniformly.

Right now GetDocumentList builds its own SqlConnection from Session.AppState.StatusText, which is an unclear name for what is used as the connection string. It wraps an SqlDataAdapter around the filtered GeneralDocument query, binds @ParentCode with AddWithValue and fills a fresh DataTable. The GetRights method elsewhere does the same thing a different way, by passing the string straight to the adapter. I would rather route both through a single DatabaseHelper.Query call that takes SQL plus positional arguments than keep tidying each copy, because the duplication is the real problem.

With positional arguments, the query has to use @p0 instead of @ParentCode. The helper must bind arguments in order under those names, type a long the way AddWithValue did, and dispose its connection. I still need to confirm the helper exists and works that way. A test should check that GetDocumentList returns DocumentCode, DocumentName, CreationDate and FiledDate. The rows should be only approved, non-deleted documents with the given ParentCode, ordered by DocumentName. An unknown parent should give an empty table that still has those columns.